The presentation task performers and tools no longer build against the current Beldalio core. They still refer to the application's static entry point as a class in a nested Beldalio.Beldalio namespace and import a QuadriModel namespace, and both are gone. Because of this the presentation tools cannot be registered by the start or covered by tests. The wanted outcome is that these files compile as they are and reach the current binder, its active model and the task performer registry again.

This performer checks Beldalio.Beldalio.CurrentBinder in three places: the lookup of the active model, the guard that throws "No current binder", and CanPerformTask. It also imports Cyvovo.Beldalio.Beldalio and Cyvovo.Beldalio.Core.QuadriModel. The static Beldalio class now lives directly in the Cyvovo.Beldalio namespace, so the nested namespace no longer exists. From inside Cyvovo.Beldalio.Core.PresentationTools.TaskPerformers, the name Beldalio now resolves to that class when the compiler walks outward through the enclosing namespaces. That makes Beldalio.Beldalio a lookup of a member that does not exist. The fix is to drop the stale usings and write Beldalio.CurrentBinder. I prefer that to fully qualifying every call as Cyvovo.Beldalio.Beldalio, because the short form resolves unambiguously here. The QuadriModel type is probably reachable through the core namespaces the file already imports, and I need to confirm that it is not ambiguous. The logic of the null checks stays as it is.

The same rename has to go through the other performers and the presentation opener: its SetCurrentBinder calls, Presentations.Add, the TaskPerformerRegistry lookup and the HasCurrentBinder guard when a window closes. The plan presentation tool also has to refer to MaxZoomLevelToolOptions directly instead of through ToolOptions. A test run through the start should pin this down. It should open a model in a new binder, perform a presentation task, check that the window opens tagged with that task's identifier, and check that CanPerformTask is false when there is no binder.